When an evaluation (Auswertung) with a date range is saved and then reopened, the from/to date pickers come up empty instead of showing the stored dates. In one saving path the chosen range is not stored either. Users expect their chosen range to be saved and shown again.

When the dialog loads a stored evaluation that has a non-empty BisString, it assigns Global.gAusw.dVon and dBis to DisplayDate on dtVon and dtBis. That only changes which month the calendar opens on. The pickers still have no selected value, so the fields look blank and anything reading SelectedDate gets nothing. Assigning the stored dates to SelectedDate fixes what the user sees. DisplayDate should then follow the selection, which probably makes a separate DisplayDate assignment unnecessary, though I still want to confirm that.

On the saving side, one branch fills dVon from the start and dBis from GetLastDateForKonto for the account, and returns false if either is DateTime.MinValue. That branch has no else, so when its condition is false the dates are never assigned and gAusw keeps whatever values it had before. I want an else branch to take the range the user entered, via ctlBereich.DatumVonAsDate and DatumBisAsDate. I still need to check what those return when a field is empty. A test should save an evaluation with an explicit range, reload it, and check that both pickers show exactly those dates.